The two tiling parallax sprites in SimpleParallax don't line up when one wraps ahead of the other. A thin gap or overlap appears wherever the sprite width isn't a whole number. The leapfrogged sprite should sit exactly one sprite width ahead so the background scrolls seamlessly.

When the right edge reaches the screen (rightEdge.x <= Screen.width), the code moves secondItem to this object's position. It then computes the new x as that position plus the renderer's bounds.size.x minus diffX, and floors the result to an int with Mathf.FloorToInt. The int is then fed back into the Vector3. Any fractional part of the width or of diffX is dropped. So unless every term is whole, secondItem lands up to just under one unit short of where it should. That leaves a visible seam at every swap, and it comes back with each leapfrog.

The fix is to keep coefX as a float and skip the flooring. Vector3 takes floats directly, so nothing else in the assignment needs to change. I considered rounding instead of flooring, but that still snaps to whole units and would only move the error around. Cases where every term is whole behave as before. A test should use a renderer with a fractional bounds width. After the swap, secondItem's x should equal position.x plus width minus diffX exactly.